The descriptive statistics panel is hard to read because some of its fields and locals have meaningless names. The two toolbar buttons are called `cjg` and `cjh`, so a reader has to trace the constructor to find out which one exports and which one opens the print preview. The workspace local in the HTML-building method is called `tD`. I'd like these renamed to say what they are, so the panel is easier to maintain and review. Nothing the user sees should change: the toolbar, the export menu, printing and the generated statistics page should all behave exactly as they do now.

The constructor builds a toolbar `ItemList` and creates two menu items with `ControlFactory.CreateMenuItem`. The first uses `Resources.export`, goes through `ctl_ListStyleify`, and gets `ctl_ExportButtonClick` as its click handler, which probably pops up `exportMenu`, the menu holding the XLS and CSV export entries. The second uses `Resources.print` and is wired to `ctl_PrintPreview`. Both are added to the toolbar in that order. These are stored in private fields named `cjg` and `cjh`, names that carry no meaning. So `cjg` is the export button and `cjh` is the print button. I'll rename them `exportButton` and `printButton`.

In the method that builds the statistics HTML, `Workspace.GetInstance()` goes into a local `tD`. It is used four times: for `ComputeStatistics`, `NumericColumns`, `BuildSummaryRows` and `StatisticNames` on `ActiveTable()`. I'll call it `workspace`. I thought about caching `ActiveTable()` in a local as well, since it is called repeatedly. I'm leaving that out because it could change behaviour if the active table can change between calls, and this task is meant to be rename-only. For the same reason, the cryptic `Strings` accessors such as `dlt`, `dlu` and `crv`, and the toolbar methods `afd` and `afi`, stay untouched. They are shared across the project, and renaming them would spread well beyond this file.

Order matters. `exportRows` is still assigned before the `inputs.Count == 0` early return, and the existing comment explains that export must keep working when the page is empty. I keep that order exactly and only swap the identifier. Click handler wiring, the order items are added to the toolbar, and the construction of the export menu all stay as they are.

The fields are private, so nothing outside the class can reference them by name. I'll still search the file for any remaining `cjg`, `cjh` or `tD` references, for example in the part of the method beyond the computation of `keys`, or in the designer-generated `InitializeComponent`. I'll also check whether anything touches these members through reflection or serialization, which seems unlikely. The compiler will catch any reference I miss.

A test has little new behaviour to pin down. What it should confirm is that the panel still builds with two toolbar items: export opens the menu with the two export choices, and print triggers the preview. It should also confirm that generating the statistics page with no numeric columns still returns null while leaving `exportRows` populated. A clean build plus a quick manual check of both buttons is probably enough.